In the screen designer, the concept colour combo lists colours sorted by each colour's local number rather than its concept number. A combo index therefore picks the wrong POS colour. The list should follow concept colour number order so each index maps to the intended colour.

The designer builds lstConceptColors with the default colour at index 0. It then appends one POS colour per ColorMap in Concept.Colors, looking up each one in POSiButtonColors by POSColorNumber. The order of those entries matters because a combo index is treated as a position in this list. Right now the entries are sorted by LocalColorNumber. Wherever the local order differs from the concept order, index N lands on the wrong colour. The fix is to sort by ConceptColorNumber and to reword the comment to match. I keep the default at index 0 and the POSColorNumber lookup as they are.

Edge cases still apply. A POSColorNumber outside the POS colour table still throws. Duplicate or gapped concept numbers only affect ordering, because positions stay contiguous. I should probably check that whatever reads the combo index back also assumes concept order. A test should build a concept whose local order and concept order differ, then assert the list is the default followed by colours in ConceptColorNumber order.